The hedge converter's Single/Bulk toggles, its two Browse buttons and the Clear button for the bulk list don't work with the rest of the converter. They are written against an older shape of the view model: a bulk-mode flag, a list of plain paths and a separate bulk store. Browsing for one file should load it exactly as a paste is loaded. Browsing for several should queue them exactly as a drop does. Switching mode should enable only the matching convert command. Separately, dropping an unreadable or over-8-MiB .mq5 file should produce a clear status message rather than an unhandled error.

Today the mode and browse commands live in the other part of the `EaEnhancerViewModel` partial class. They set `HedgeBulkMode` and ask `_fileDialogs` for files. `BrowseBulkFilesAsync` compares `BulkFiles` entries as strings, adds raw paths and calls `_bulkStore.ImportAsync` per file. `ClearBulkFiles` calls `NotifyHedgeToolStateChanged`. The drop path in this part works differently: it uses `HedgeSingleMode` and queues `BulkFileItem` records keyed by `FullPath`, each carrying the recognizer's verdict. The two halves disagree about what the bulk list holds and which flag means which mode. So the buttons probably don't reach the same state that drop and paste produce. I want one model, so I'll delete the old commands and rebuild them here, next to `HandleHedgeDropAsync`.

The mode setters become one-liners on `HedgeSingleMode`. I'll add `OnHedgeSingleModeChanged` to re-query `ConvertHedgeCommand` and `ProcessBulkCommand`, because their `CanExecute` depends on the mode. Without that, the buttons keep a stale enabled state after a toggle.

For bulk browse I'll open a multiselect `OpenFileDialog` with an .mq5 filter and hand the chosen names straight to `HandleHedgeDropAsync`. A second loop that imports paths one at a time is exactly how the two paths drifted apart. Routing through the drop handler gives browse the same behaviour for free: the extension check, the existence check, case-insensitive de-duplication, recognition, switching to bulk mode when anything is queued, and the status text. `ClearBulkFiles` clears the list and re-queries `ProcessBulkCommand`, so a user can throw away files that blocked a batch.

Single-file browse should behave like a paste. It reads the file through `ReadSingleMq5Async` and reports a missing path or a non-.mq5 file in the status line. It then runs `_selnotoRecognizer.Analyze` off the UI thread. There is a race with a paste that is still being recognized. I'll bump `_hedgeImportGeneration` and cancel `_hedgeImportCts` before reading. After the awaits, I only apply the result if the generation is still mine, so a newer paste or load wins. When it does apply, I clear `HedgeSourceText` and call `InvalidateHedgeOutput`, so no old paste or stale output sits beside the new source. Then `ApplyPastedHedgeRecognition` runs, and I set the file name and byte size. The status line says plainly when the file isn't a recognizable SELNOTO Pro EA and generation is blocked. A failure is reported only if this load is still current; otherwise a superseded load could overwrite a newer status.

The drop handler has its own gap. `BoundedFileReader.ReadAllText` with the 8 MiB cap throws for oversized files, and a read can fail for other reasons. That exception currently escapes `HandleHedgeDropAsync` from inside the `Task.Run` projection. I'll wrap the whole projection and queueing step in a try/catch and put "Bulk hedge import failed: …" into `StatusMessage`. The items are only added after the whole `ToList` succeeds, so one bad file queues none of them. That is the behaviour I'll document: all or nothing, with the reason visible. I'll update the summary to mention Browse and the 8 MiB refusal.

For tests, the useful pin is that the reader refuses a file one byte over 8 MiB with an `InvalidDataException` whose message names the file, containing "'Big.mq5' exceeds the 8 MiB". That message is what reaches the status line. A temp file extended with `SetLength` is enough, and no real content is needed. The dialog-driven commands are harder to test without abstracting `OpenFileDialog`. It still needs a look whether anything else references `HedgeBulkMode`, `_fileDialogs`, `_bulkStore` or `NotifyHedgeToolStateChanged` once the old commands are gone.